The setting that says a photo must always be taken for a contact is checked under two different names: the ticketing automation code uses one name, and the cash desk contact selection uses another. It should have one clear name everywhere, so the check means the same thing in every place and readers are not misled.

Today the ticketing automation compares photoRequired against PhotoRequiredType.PhotoAlwaysRequired in three places. The first decides whether the contact image comes from the ticket item attributes through GetContactImageFromAttributes. The second sits in the contact validation photo branch. The third makes validation fail when there is no contact at all. The cash desk contact selection tests PhotoRequiredType.Yes before it prompts for a photo. Both names seem meant to express "a photo is mandatory". Keeping two names for one meaning invites drift, and it is unclear which of the two is canonical. I am settling on a single member, Mandatory, and switching every comparison to it. I am not keeping aliases, because they would keep the ambiguity alive.

The enum definition itself probably has to be changed to match. Any other uses of the old names, including persisted or configured values that map onto the enum, still need a look so that nothing quietly stops matching. None of the conditions change, including the rule in the first check that a photo from the attributes is used only when no contact data is required. A test should pin down three things. With Mandatory and a null contact, validation returns false. With Mandatory, a contact lacking a photo is still handled. The cash desk flow still prompts for a photo.